Every test class boots the game its own way. Each resets the engine, makes a saves folder and walks the logo and menus with its own copies of Say, WaitScene, ToMainMenu, PassStory and TimeOut, and those copies differ in timing. The game's static fields survive the engine reset, so each file clears only the few it happened to notice. That makes results depend on which tests ran before. I want one shared start for all tests: a run that behaves like a new process from the logo, plus the usual player routes through the menus and into a level. Tests should only describe what they check.

Today LevelTests, AchievementTests and ServicesTests each carry a private boot. All three call Engine.Reset, Scenes.Register and LauncherPort.Reset, then point Application.persistentDataPath at a fresh temp folder and load RHS_LogoMenu. Beyond that they differ. One sets MDefineCenter.Instance().mUseNorneZo to false after loading the logo. Another sets SytaVanManager.mFirstShow and IsEnable before it, and a third clears QRcodeManager._textToEncode. Their Say helpers also differ: some step 2 frames per line and others run 0.3 seconds. Each file also has its own scene wait, and LevelTests and AchievementTests each have their own copy of the story, hold and time-out sequences.

The root cause is that Engine.Reset resets the engine but not the game. The game's classes keep their static state, such as load state, game-over flags, achievement lists and singletons. That state carries from one test into the next. The hand-written patches cover only the statics someone noticed breaking, and any new static is a fresh hidden dependency on test order. Fixing this one field at a time won't last. The clean answer is to make each test start the way a new process would.

So I'll write a single static Launch class with a Fresh method. After the engine, scene table, launcher and touch device are reset, it walks every non-generic type in the game's assembly. For each one it sets every static field that is neither const nor readonly to its default, which is a zero value for value types and null for the rest. Then it runs the type's static initializer again, so fields with initializers get their starting values back. Generic type definitions have to be skipped because their fields can't be set. Literal and init-only fields are left alone, since writing them is either impossible or unreliable. One risk is that re-running an initializer could read another class's static before that class has been re-initialized. The order comes from GetTypes, so this needs a look if a test shows odd starting values. Fresh also takes a restart flag that reuses the previous run's saves folder, so a test can check what survives a relaunch. If no folder exists yet, it still makes a new one.

On top of Fresh I'll build the player's routes. Logo takes an optional before action, so a test can set or save something before the logo scene loads. That replaces the per-file patching of flags like the server message. Say feeds launcher lines with 8 frames each, one timing for everyone. Until waits up to 900 frames for a scene, asserts that it loaded, then runs 1.2 seconds past the fade-in. MainMenu pairs a phone first and then sends any extra lines, which covers the achievement test's user and got-flag answers. ControlMenu, StageMenu and LevelMenu chain through Arcade, motion control and the first stage. Level and PassStory start a level the way the level menu does, and TimeOut runs the clock out with half-second frames. Find and the two Sent overloads finish it off.

The other files then need to drop their private helpers and unused usings and call Launch instead. LevelTests, AchievementTests and ServicesTests all change this way, and so do the other test files that boot the game. The old "three Enters to the level menu" becomes MainMenu followed by LevelMenu. Since statics are now cleared for every run, any test that relied on a leftover value or a manual patch must set it through before.

The migrated tests should pass in any order and when run alone; that is the real proof. A restart test should show that saves survive while statics such as RHS_ParkingProcess.isGameOver or the loading state come back to their initial values. PassStory's own asserts should keep pinning the loading sequence: LoadEnd after the story, with no game start before the 3.2-second hold and a started game after it.